The enum holding the conditional-format rule-type codes is named `SanityCheck`. The name says nothing about what the enum is for, so readers of the record reader and writer cannot tell what it means. It should carry a name that reflects its conditional-format role, with no change to the bytes read or written.

In this file, the reader reads a two-byte value at `pos` and casts it to `SanityCheck`. The writer gets the same kind of value from `GenInterface.GetModifiers(format)` and writes it with `SetUInt16`. The enum's own doc comment is about implicit numeric values, skipped numbers, and how reordering shifts them. It maps rule kinds such as CellIs, Expression, ColorScale, DataBar, IconSet and TopN to on-disk codes, so `SanityCheck` is misleading. I'm renaming the type to `TCondFmtTemplate`, which matches the existing `TCondFmtRule` naming. I'm keeping the member names and their order as they are, because the numeric values are the file format.

A rename has to go everywhere at once. That means the enum declaration, `GetModifiers`, `GetForeignKeys`, `IsAddEvent`, the record-reading cast, and generic uses such as `GdkExtensions<...>`. Some sites are odd: `BatchInsert` null-checks the value, `OnLeave` reads `JoinKeyword`, and `TrimRight` calls `DelayAction`. All of those need a look so they still compile. A test should round-trip each rule kind and check that bytes 21 and the flags field come out unchanged.